Several Gdt and other module source files carry using directives for namespaces they no longer reference. Some cause ambiguity or warnings, and all clutter the files. The unused imports should go, and the code must still build with unchanged behaviour.

In this Gdt file, the imports Beo.Datastore, Beo.Datastore.Persistence, Beo.Security and Client.DataStore are probably left over from earlier code. Nothing in the file seems to need them any more. The remaining imports, such as Beo.Gdt, Beo.PatientManagement, Client.Configuration, Client.Security and the Services namespaces, still cover what the class uses. I still need to check that no type, such as a persistence or datastore helper, quietly resolves through one of the dropped namespaces. If one does, I would keep that import or fully qualify the type rather than guess.

The same sweep runs across sibling files. In some of them, the existing imports leave a type name that could resolve to more than one type. There I add aliases, for example for IPatientManagementService, instead of leaving a name that two imported namespaces might both supply. One file also moves from SystemUserType.Unknown to UserTypes.UnDefined, so that check needs a careful look. The main proof is a clean build with no new ambiguity errors. Existing tests should then pass unchanged, since nothing about runtime behaviour is meant to change.